The file browse button next to a path combo box sometimes does nothing. If the combo box holds text that is not a valid path, for example illegal characters or junk typed by the user, no dialog appears at all. The browse dialog should always open, falling back to defaults when the current text can't be used. The dialog should also be released once it closes.

Right now the method builds an OpenFileDialog, sets Filter, then seeds InitialDirectory and FileName from comboBox.Text through Path.GetDirectoryName and Path.GetFileName. All of that sits inside one outer try whose catch swallows any exception. So if the text makes either Path call throw, control jumps to that catch before ShowDialog runs, and the user never sees the dialog. The dialog is also never disposed.

I'll wrap the dialog in a using block so it is disposed on every path. I'll also put only the two seeding assignments in their own try with an empty catch. If seeding fails, the dialog just opens with its defaults, and the OK branch still sets FileOperations.lastDirectoryUsed and comboBox.Text. I'm keeping the outer try/catch for everything else. A test should put invalid path text in the combo box and check that the dialog still opens. It should also check that valid text still preselects the directory and file.